Paged guild lists (the guild apply list, members and applications) do not behave as they should when rows are built from the shared template. Each row should stay at its absolute-index name, so a later page replaces it and surplus rows can be removed by name.

In MobTongApplyUI, each family row is created with mGrid.AddChildFromTemplate and named by its absolute index, ms_info.mBeginIndex + n. The loop stops at the end of mFamilies or when the index reaches mMaxNum. The code looks each row up by that name later, and the comment in pageFamilyMember says the name is how a later page replaces rows and how surplus rows get removed. The two-argument call leaves the helper's third parameter at its default. I think that default probably conflicts with name-based reuse, for example by adding a fresh child instead of working with the named one, or by changing the name or placement. I still need to confirm exactly what the parameter controls before relying on that.

The narrowest fix is to pass false at each call site and leave the shared helper's default alone, since other callers may depend on it. The same loop exists in pageFamilyApplication and pageFamilyMember, so all three need the same change. A test should open the guild screen and click rows by index path (Grid/0/applyInBtn, Grid/1/operate/operateUI/kick). It should also check that row 0 in the member list has no operate UI, which pins the rows to their absolute-index names.